When a salesperson saves an approach ("abordagem") whose text contains a double quote, a backslash or a line break, the Telegram message is built by dropping that text straight into a JSON body. Those characters break the JSON, so the chat message fails or arrives altered. The text should reach the chat exactly as the salesperson wrote it, and the ERP record should keep it unchanged too.

Today the relay body is built with StringUtil.Format("{\"text\":\"%1\"}", AV9texto, ...). The comment next to it already admits that the text goes in as is. A quote in AV9texto closes the JSON string early, and a raw newline is not valid inside a JSON string. So any approach with quotes or multiple lines produces a broken body. I don't want to hand-escape quotes and backslashes, because that would miss control characters. Newtonsoft's JsonConvert.ToString already produces a fully escaped JSON string literal with the surrounding quotes. I'll drop the quotes from the format template and wrap the call in a small helper that maps null to an empty string, so a missing text still gives "" and the call doesn't fail on null.

The send test should stop using plain "Visita de teste". It should set gxTpr_Abordagem to a value with embedded quotes and a newline. It then checks that HISTORICOABORDAGEM equals that value exactly, and that the relayed chat text ends with ": " followed by the same value. Comparing the tail of the text, not just checking that it contains the value, makes sure nothing was mangled or cut at the end.